The content-stream rewriting code has to cast the handler's output stream to PdfBlockStream every time it rewinds it or passes it to the Flate compressor. Those casts are noisy, hide what the code is doing, and only fail at run time if some other stream type is ever assigned. I want the handler's output stream usable directly for rewinding and compressing, so this code reads cleanly and a mismatched stream type is caught when compiling. Behaviour must stay the same: rewritten content is recompressed exactly as before.

Today, in all three places where page content is reparsed, the code assigns a new PdfBlockStream to hMain.OutputStream, runs ParseContent into it, then casts OutputStream back to PdfBlockStream twice: once to set Position to 0 and once to hand it to Filter.Compress. This happens when several content streams are merged into one new PdfCosStream with a FlateDecode filter, and when a single stream is rewritten in place and recompressed only if it already had a Filter. The casts exist because OutputStream's declared type probably doesn't expose what these call sites need, even though it always holds a PdfBlockStream here.

I would rather fix the declared type than keep the casts or add a local variable holding the new PdfBlockStream. A local would remove the casts at these call sites, but the handler's property would still accept any stream, and every other consumer would still need to cast. So I plan to change the handler's OutputStream declaration, in the other file, to a type that supports Position and that Filter.Compress accepts, probably PdfBlockStream itself. After that, these call sites simply drop the casts. I still need to check whatever else assigns OutputStream: if something there assigns a different stream type, it will now fail to compile and has to be adapted.

Nothing here should change behaviour. The streams are created, rewound and compressed in the same order, and the Filter check in the in-place path is untouched. A test should rewrite a page whose content is an array of several streams, and another whose single stream has a Filter, and one without a Filter. It should confirm that the decoded output matches the output from before the change, and that the merged stream still carries FlateDecode.